The advance-payment question (due and paid advances, each split into business activity and special agricultural production) still uses the old one-off field and answer type values. Its amounts are formatted with a form-specific whole-amount format and shown with a style-named "dark gray sunken" answer type. The rest of the wizard is moving to a small shared set of formats and answer kinds, so these four fields should follow. They should still show whole amounts, keep their field ids, tips, hints and enabled rules, and behave like the other amount fields. Then the legacy values can be retired.

Right now the question builds four answers: NaleznaZaliczka:DG, NaleznaZaliczka:DSPR, ZaplaconaZaliczka:DG and ZaplaconaZaliczka:DSPR. Each one formats its stored value with FieldType.CW_KwotaCalkowita and declares itself as AnswerType.String_darkGraySunken. Each is enabled only when its visibility flag on the wizard is set, for example P_NaleznaZaliczka_DG_Visible. The additional information sends the user to PIT-36 poz. 91 or poz. 97 to change the amount. Both type values are specific to this form. The first is named after a form prefix and the second after how it looks on screen, not after what kind of data it holds. That is the problem the wider cleanup deals with.

Across the wizard, the specialised values are being folded into generic ones. In the property-rights section, income and costs get Currency and the advance amounts get Integer, and that section's comment says advances are whole amounts. So the right format for these four fields is FieldType.Integer, not Currency. CW_KwotaCalkowita is, by its name, a whole amount too, so the displayed string should not change. I'll still confirm the two produce the same text for zero and for empty values. For the answer kind, the other amount fields in the wizard are declared as AnswerType.Text and carry a pre-formatted string, so I'll do the same here. I'm not adding a special read-only amount kind, because that would just bring back the kind of value this cleanup removes.

What I give up is the dark-gray sunken look. Editability still comes only from the enabled argument, which I leave as it is. I need to check how disabled Text answers are drawn, so the fields still look read-only when their flag is off. The field ids stay exactly the same. The comment above them says Next reports validation errors under the same "group:source" ids, so renaming them would break the error mapping.

The other half of this form also needs a look. Wherever the user's input for these ids is parsed back into the wizard properties, probably in the setter or in Next, there is likely a matching CW_KwotaCalkowita. It has to become Integer as well, or the display and the parsing will disagree. Any update or refresh path that sends these values back to the client needs the same check. Once the legacy enum members are removed, the compiler will point out any use I missed.

A test should check four things for each of the four fields. It should check the formatted answer text for a typical whole amount, for zero, and for an unset value. It should check that the answer kind is Text. It should check that the ids are unchanged, so validation errors still reach the right field. It should also round-trip a typed value through the parsing path and back to the same displayed string.